Two public SoundPlayer fields on the main form have misspelled names, spSucess and spWidowsError. They are used in several places to play the success and error sounds. The wanted outcome is correctly spelled names everywhere they are used, so the code reads clearly and searches for them work.

The form declares two public System.Media.SoundPlayer fields. spSucess wraps the Windows_Exclamation resource and plays on startup and after successful transmissions. spWidowsError wraps the Windows_Error resource and plays before warning message boxes. Both names are typos, and because they are public and used across several partial-class files, the misspelling spreads every time someone copies a call. I am renaming them to spSuccess and spWindowsError. The resources they load and the points where they are played stay as they are. This is a pure rename, so every reference has to change at the same time or the build breaks. That includes the Play call in the form's load logic and the calls in the transmission, file-read, email and serial-receive handlers. Since the fields are public, I should also search the solution for any outside reference. A compile is the real check here. Beyond that, a quick manual run should confirm the startup sound and one error path still play.